In Yuna's room, if two touches are held on the battle tab and only one is lifted, coin payouts stop entirely. The remaining held touch should keep paying until it is also released, so multi-touch play doesn't silently lose coins.

Right now the release handler in YunaRoomScene sets pressRefCount to 0 whenever it is above zero. So any single release ends every held press at once. Start-press presumably bumps the count once per touch, which means two starts followed by one finish drop the count straight to zero, and the paying loop probably sees no press and stops. The fix is to decrement by one per release. I'll keep the existing greater-than-zero guard so a stray extra release can't push the count negative. I'm not clamping on the start side, and I'm not tracking touches by id, because the ref count already models "N presses held" well enough.

For the test, the existing test in Game.Tests.Jobs already checks that coins stay flat after release. I'll extend it: click the start-battle-tab handler twice and the finish handler once, read /amountCoin, wait 0.25, and assert the amount has changed. That pins down that a single release no longer cancels all presses.